The modem can't actually run end to end yet. The DSP tables and several packet fields have no values, so receive and transmit either fail on null arrays or compute with zero frame sizes. Leftover winmm device-enumeration declarations also sit unused in the form. I want record and playback to work with sensible defaults, both from a live device and from a WAV file, without anything extra to configure first.

Right now the packet state class declares snd_framesize, snd_headersize and rcv_framesize as bare Integers. They start at zero until some code assigns them, and anything that sizes or splits frames from them before that would get zero-length frames or divide by zero. I'm giving them defaults: 256 for both frame sizes and 4 for the header. These are probably the intended protocol values, so send and receive agree without a setup step. The filter tables are being filled in alongside this, with the IIR coefficients, the RRC table and the raised-cosine generators, and a new InitRecord builds on them. Together these should make the path usable as it stands.

The DllImport stubs for waveInGetNumDevs, waveInGetDevCaps, waveOutGetNumDevs and waveOutGetDevCaps come out of the Win32 region. Before deleting them I still need to check that no device-listing UI or other code calls them. The WAVEINCAPS and WAVEOUTCAPS structures may become dead as well. A test should confirm that a fresh state object reports 256/4/256 and that a WAV written by the play path decodes back through the record path.